The shared logging interface in Calvora.Common.Logging carries an unclear name, PrivaLor, and the same holds for its base class and for parameters such as priviZa. That makes the code hard to read and search. Rename the interface across the codebase to a clear, conventional interface name so that every consumer reads consistently.

Today FontFamilyMembersRepository keeps a private PrivaLor _logger. Its constructor takes an optional PrivaLor logger that defaults to null and just stores it. The name is unclear and does not follow the I-prefix convention for interfaces. The abstract base is likewise called BasePriviZa, and the extension StartAsync methods name their parameter priviZa. I am renaming the interface to ICalvoraLogger, which fits the namespace and the convention. I prefer a straight rename to an alias or a new interface that wraps the old one, because that would leave two names alive. Behaviour does not change. The field type and the optional null default just move to the new name.

Every implementer and consumer has to change together, or the build breaks. That covers the repositories, jobs, data providers, download queues, GtfsManager, the extensions' StartAsync signatures and the base logger, which I am renaming to BaseLogger. I still need to check DI registrations and any reflection or string-based lookups of the old name. A full build plus the existing tests is probably enough to pin this down.